The add and remove accessors of the items-request event use lock-free compare-and-swap loops whose locals are named handler, handler2 and handler3. Those names say nothing about what each delegate holds, so a reader has to trace the loop to see which value is the expected snapshot and which is the one being published. Rename them so the intent is clear on sight, with behaviour left exactly as it is.

Both accessors read itemsRequestHandler into handler and then loop. Each pass copies handler into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap handler3 into the field only if the field still equals handler2. It retries while the returned value differs from handler2. The logic is sound. The names are the only problem: handler2 is the value we expect to find in the field, and handler3 is the candidate to publish. I'll call them expectedHandler, combinedHandler in add and remainingHandler in remove. I'm keeping handler, since it holds the latest observed field value and reads fine.

I'm not wrapping this in a helper or switching to a field-like event. Either would be a larger structural change, and the goal here is readability without touching semantics. The background-items-request accessors elsewhere get the same kind of renaming, probably in the same spirit. I'm only renaming locals: the CompareExchange arguments, their order, and the loop condition stay exactly as they are. That means no observable behaviour changes, including the edge cases of removing a handler that was never added or leaving the event empty. Existing tests that subscribe and unsubscribe should pass untouched. At most, a test could check that concurrent add and remove leave the expected set of handlers invoked.